The ElectroForce serialization code hard-codes numeric object type ids (11393, 11394, 11395) in several classes. The results file, sample and geometry should take their ids from one shared definition. Then the values stay consistent and a reader cannot silently disagree with the matching writer.

Right now the results file class returns 11393 as its ObjectTypeId. Its LoadSample checks that the incoming objectTypeId equals 11395 before it builds an ElectroForceSample. The sample class separately declares 11395 as its own ObjectTypeId, and the geometry class returns 11394. These are bare literals. Nothing ties the 11395 in the results file's check to the 11395 the sample writes, so if one changes the other goes stale without any warning. I want each value to come from a single ObjectTypeIds enum, cast to short where a short is returned and to int for the equality check. The stored numbers must not change, because existing files carry these ids in their headers.

While I'm at it, I'll drop the redundant (byte) cast on Version. It stays 1. I still need to look for other places in the project that use these literals. A test should pin down that each enum member keeps its current value. It should also check that a sample written by ElectroForceSample still passes the LoadSample check.